The inventory list form is full of bare numbers. Record types appear as 20, 30, 35 and 38, in both the SQL WHERE clauses and the checks that build the tree. Tree image indices appear as 0, 1, 2, 3, 4, 6, 8 and 10. Nothing on the page says which number means a location, a recipe item or a notes icon, so a renumbered image list or record code can quietly break the tree. I want the form to refer to record types and images by name, as the shopping list form is starting to do. The queries and the tree should behave exactly as they do today.

Today the form builds four adapters, for home locations, items, special items and recipe items. Each filters Inventory.RecType against a literal written as 20.ToString(), 30.ToString(), 38.ToString() or 35.ToString(). LoadTv then walks the merged rows and branches on (short)r["RecType"] == 20, 30, 35 or 38. For each kind of node it hard-codes ImageIndex and ExpandedImageIndex: 0 and 1 for the home store node, 2 and 3 for locations, 4 for items, 6 for recipe items, 8 for special items and 10 for notes. The same code numbers already exist as meaning in the NodeType enum, since the node's Type is set to NodeType.Location and so on right beside the literal comparison. So the code carries each fact twice, once as a name and once as a number.

I'll replace every record-type literal with a cast of the matching NodeType member, and every image index with a cast of a named image enum whose members follow the image list: tvi_home_collapsed and expanded, tvi_loc_collapsed and expanded, tvi_item_nobuy, tvi_recipeitem_nobuy, tvi_specialitem_nobuy and tvi_notes. The shopping list form uses the same names for its store node, so both trees read from one vocabulary. I considered private constants inside this form, but NodeType is already the type that names these records. A second set of names would just be a new place to drift.

This only holds if the values line up exactly. I still need to check that NodeType.Location, Item, RecipeItem and SpecialItem are 20, 30, 35 and 38, and that NodeType.Store is 10 for the shopping list side. The image enum must give 0, 1, 2, 3, 4, 6, 8 and 10 to the members used here. The gaps at 5, 7 and 9 are probably the "buy" variants and must keep their slots, or every later icon shifts. In the SQL, concatenating an int onto a string gives the same digits 20.ToString() did, so the query text is unchanged. In the branch tests the short from the row widens to int before the compare, which is also unchanged. The existing risk stays as it is: a DBNull RecType or Id still throws InvalidCastException, and the AdoceException handler does not catch it.

While I'm here I'll drop two bits of noise. The store node is built with (long)0. A plain 0 should reach the same constructor through the implicit int-to-long conversion, though I should confirm InvListNode has no int overload that would now win. The local HdsTree tvTree alias, used in LoadTv and in the buy-list builder, only renames tvInventoryList, so I'll iterate tvInventoryList.Nodes directly. The backwards walk that prunes empty locations doesn't depend on the alias and keeps its shape.

Elsewhere, the shopping list form gets the same treatment for its RecType checks and images, plus clearer local names for the progress-loop flags and nodes. The main form swaps its numbered form variables for a plain frm. None of that changes behaviour either.

A test should pin down that the four generated SQL strings are byte-for-byte the same as before. After LoadTv runs on a fixture with one row of each record type and some notes, it should check that every node keeps its Type, font colour, ImageIndex and ExpandedImageIndex. It should also check that empty locations are still pruned and that the buy list still collects the same nodes.